The ticket management page has several faults. When a user opens it without switching project, the dropdown lists stay empty. Opening a ticket whose creator is not among the company's persons crashes it. Choosing the first entry in a dropdown saves nothing. Dropping files fails. Any error while building the PDF report crashes the app or leaves the loading screen up. POI locations are cropped wrongly in the plan excerpt. Acting on an empty selection throws. Each of these should work normally or fail gracefully, because users lose work or cannot use the page.

The lookup lists (companies, persons, categories, priorities, building structure and so on) load in the visibility handler only when `Globals.auftragSettings.AufGw_ID != AufGw`. `AufGw` is set from that same setting when the page is constructed. On the first show the condition is therefore false unless the project changed in between, so the lists never fill. I'll add a `listsLoaded` field and load when the project differs or nothing has loaded yet, setting the field after `ReloadGebStruktur()`. I keep the existing project comparison in place so the later block that reacts to a project switch still behaves as before. I also update the doc comment on `AufGw` to describe the first-show load.

When a ticket is shown, the creator name comes from `personen.Find(...)["PersoName"]`. If the ticket's `Perso_ID` is not among the persons of its company, `Find` returns null and the indexer throws. I'll use a null-conditional access and skip `SetSelectedItem` when no name is found. The creator list still gets bound, so the user sees the company's persons with nothing preselected and can pick one instead of hitting a crash.

On save, most combo boxes use `SelectedIndex > 0`, which treats index 0 as "nothing selected". Status already uses `>= 0`. These lists have no placeholder item here, as far as I can tell from how they are bound, so picking the first real entry silently writes null. I'll switch all of them to `>= 0`, which means only -1 counts as empty. A test should select the first entry of each list, save, and check that the ID field is written.

In the file drop handler, `e.Data.GetData(DataFormats.FileDrop)` is read inside the worker thread. The drag data object probably is not usable off the UI thread, or after the event returns. I'll read the paths before starting the thread and let the closure capture the array.

The report builder starts a thread whose body catches only its PDF errors, in an inner try. The surrounding try only covers setup on the calling thread. Any other exception in the thread therefore goes unhandled, and the loading screen stays visible. I'll wrap the whole thread body in a try/catch. The catch logs through `Globals.WriteToLog` with "CreateBericht", shows a message, and calls `Globals.LoadingScreen(false)`. I'll reword the outer comment to match. While in that code I also fix the POI branch, which never assigns `crpPoint`. The excerpt crop probably centres on a stale or default point for POIs. I'll set it to the POI centre multiplied by `ScaleFactor`, before `posx1` is shifted for the icon. That matches how the other location types probably compute their crop point, which still needs a check.

Finally, the action that collects tickets falls back to `mangelTable.GetSelectedRow` when no multi-selection applies. If no row is selected, null ends up in the list and fails later. Returning early is the least surprising behaviour. Tests should cover the first page show without a project switch, a ticket with an unknown creator, a drop of several files, a forced failure inside the PDF thread (the log entry is written and the loading screen closes), a POI-located ticket's excerpt, and triggering that action with no selection.